Recreating a per-user CLSID registry entry fails when the key does not exist yet or already has subkeys. Opening a missing LocalMachine key also hands back a wrapper around nothing. Recreation should just work, and a missing machine key should be reported as absent.

When `recreate` is true, the method builds a CLSID path under `Registrylocation`. It uses the Wow6432Node variant when `IntPtr.Size == 8`. It then calls `Registry.CurrentUser.DeleteSubKey(path)` before `CreateSubKey`. As the existing comment says, `DeleteSubKey` throws if the key is missing or has subkeys. So the first registration on a clean profile fails, and so does recreating a CLSID that has children such as InprocServer32. Switching to `DeleteSubKeyTree(path, false)` removes the whole subtree and tolerates a missing key. That is exactly "wipe and recreate". I'll update the comment to match.

`LocalMachineOpenSubkey` wraps the result of `OpenSubKey` without checking it. `OpenSubKey` returns null for a missing key, so callers get a `RegistrykeyImpl` around null and probably fail later. Returning null is clearer. Callers of `LocalMachineOpenSubkey` still need a look to confirm they null-check. Tests should cover recreate with no existing key, recreate with nested subkeys, and opening a nonexistent machine key returning null.